The city scene's building objects never get the slot data the server sends for the main city, so buildings don't show their real type, level or state. Each building should reflect its server slot whether the city data arrives before or after the scene loads.

Right now CityMainManager's Awake only sets Instance. Nothing hands Game.CityMgr.MainCityInfo.building_info to the CityBuildingMgr objects in BuildingList, so every building sits unconfigured. The data can come in either order. If the city arrives first, the scene has to pull it once it starts. If it arrives later, the scene has to react to Game's MainCityDataEvt. I subscribe in Awake, unsubscribe in OnDestroy so a destroyed scene isn't called, and also run the same pass from Start.

That pass does nothing when Game.CityMgr is null. Otherwise it matches each S2CBuildingInfo to its building by info.id through TryGetValue and calls Init on it. Slots with no matching object are skipped. Init probably has to handle being called twice, because the event can fire after Start. The enum values in BuildingState and BuildUpState are being corrected at the same time, so Init's state handling should see server values. A test should cover both orders and a missing id.